Adding an image that cannot be decoded, such as a damaged or mislabelled JPEG, leaves the app holding that file open. The file cannot be moved, deleted or replaced while the program runs. Such images should simply end up with no thumbnail, and the file should be released at once. Other GDI+ objects used for thumbnails, resampling and drawing should also be released promptly.

In generateThumbnail I open a FileStream and call Image.FromStream on it. I then take a clone of GetThumbnailImage's result and only close the stream on the last line before returning. If FromStream throws on a damaged file, nothing closes the stream and the handle leaks. The caller probably catches that exception and stores a null thumbnail, so the user never sees an error, but the file stays locked. The decoded tempIm is never disposed, and neither is the intermediate thumbnail from GetThumbnailImage. I'll wrap the stream and tempIm in using blocks so they are released on both the exception path and the normal return. I'll keep the Clone so the returned image behaves as it does now, and dispose the intermediate thumbnail after cloning.

The same kind of leak appears elsewhere. resampleImage needs source, target and the Graphics in using blocks, and jpegSource should be disposed after its EXIF properties are copied. The fonts created in the draw-item handlers should be disposed too. A test should add a file containing plain text as a .jpg and assert that its thumbnail entry is null. It should also assert that the process no longer has the file open, for example by listing the process's open file descriptors under /proc.